The EcoTextBlock control only changes its layout when EcoPosition is assigned in code. When the value comes from markup, a binding or a style, the template stays as it was, so the eco text sits in the wrong place. It should follow the property however it is set.

Right now EcoPositionProperty is registered with a PropertyMetadata that carries only the default, EcoPositions.Right. The CLR setter of EcoPosition calls SetValue and then UpdateEcoPosition. WPF sets XAML attributes, bindings and style setters through SetValue directly and never runs that wrapper, so in those cases UpdateEcoPosition never runs and the template does not change. The comment on the setter admits this. The fix is a property-changed callback that casts d to EcoTextBlock and calls UpdateEcoPosition. The setter then goes back to a plain SetValue wrapper, which is the usual WPF pattern, and its comment should say the callback handles the swap.

One edge case: the callback does not fire for the default, because Right is never "changed". The constructor probably needs to apply the initial template, and I still need to check that it does. I should also check that UpdateEcoPosition is safe to call before the template is applied. A test should set EcoPosition through a binding or style to Top and check that the layout changes, then set it back to Right and check that it swaps back.